The file-identity evidence strength and classification names have been renamed: strongest evidence is now Conclusive, not Exact. Context recovery still checks for the old Exact value, so it no longer builds and cannot accept strongest-evidence mappings. It should count Strong or Conclusive evidence, as runtime resolution does.

In ContextRecoveryPolicy, each candidate mapping's stored evidence goes through FileIdentityPolicyEvaluator.Evaluate against the current file observation. The mapping counts only if AutomaticActivationPermitted is true and EvidenceStrength is Strong or Exact. The FileIdentityEvidenceStrength enum now lists Conclusive, Strong, Conditional, Weak, Unavailable, Conflicting, strongest first, and has no Exact member. So this filter refers to a member that no longer exists. I replace Exact with Conclusive in the check and in the comment above it. The rule stays the same: permission plus one of the two top strengths. I don't widen it to Conditional. Zero or several matching mappings still leave the resolution unchanged. This matches how RuntimeContextResolver now gates activation on Conclusive or Strong.

Any other code that uses the old strength or classification names also needs updating, and I still need to search the project for it. A test should pin two cases: a mapping whose stored snapshot matches the observation exactly, which the new tests rate Conclusive, is recovered, and a Conditional one such as an atomic save is not.